The test helper file in CadPlugin.Tests.Common no longer compiles cleanly against the current plugin code. Its using block pulls in namespaces that are unused or gone, and it leaves AutoCAD geometry names such as Point2d, Vector3d and Matrix3d ambiguous with the same-named types from MyUtilities.Geometry. The test project should build again without changing what the tests do.

Right now the file imports a large set of namespaces: CadPlugin.IO, CadPlugin.Profiler.CrossSections, CadPlugin.Secretary, CadPlugin.Sewage.CodeCad, CadPlugin.Sewage.GraphicElementRasters, Inventary.Entity.Schacht, MyUtilities.Geometry.Coordinates, Isybau2015.Base and GraphicLibrary. Probably nothing in the file uses them anymore, and some may no longer exist after the plugin's namespaces were reorganised. I still need to confirm that each one is truly unused here before I drop it. MyUtilities.Geometry stays imported, so bare geometry type names can bind either to it or to AutoCAD. The file already pins Point3d to AutoCAD with an alias, and I want the same for Point2d, Vector3d and Matrix3d. I also plan an alias for PipeProfileCreators, because that name is both the last segment of an imported namespace and probably a type name, which makes plain references unclear.

Aliasing is better than fully qualifying every use, since the test bodies stay unchanged and only the using block moves. Removing MyUtilities.Geometry altogether would probably break other references to it. The sibling test files need matching fixes. They also get a Point3d alias and a missing CadPlugin.Common import, one drops a stale GeometryCache import, and DrawImageTest has to construct CADImageManager from the transaction and database instead of TransactionData. The real check is that the test project compiles and the existing tests behave as they did before.